Sign-language help stops following highlighting sets once it has found one. If the engine's sets are loaded again or replaced afterwards, words are still matched against the old set. The help should always use the sets currently loaded, so that updated sign videos appear.

Right now `HighLightWord` calls `Initialize()` only when `signLanguageHighlightSet` is null. That lazy retry covers sets that arrive after startup. But once a set has been cached, it is never looked up again. So after `engine.UpdateHighlights` swaps in new sets, the help keeps calling `ShouldHighlight` on the stale object. The simplest fix is to call `Initialize()` on every word and return early if it still yields no set. I could instead hook into the update path to invalidate the cache. That would need a notification I'd have to check exists, and re-running the lookup per word is probably cheap. I should confirm `Initialize` has no side effects beyond setting the field.

The test extends the existing scenario. After the first assertions, it loads a new `SignLanguageHelp` set with a "fox" sequence and highlights index 2 again. Then it checks that the fox word's meta is now the fox video URL, where before it was null.